Text drawn with the non-rotated path of the display-properties text renderer appears one rendered text height lower than its rectangle, so it overflows below the box it was meant to fill. Each draw and each font-shrinking step also creates fonts that are never released, which leaks GDI handles during repeated redraws. Text should sit inside its rectangle, and no font handles should be left behind.

In the else branch the code calls PositionText with rect.Left and rect.Bottom + renderedSize.Height. It then draws into a rectangle at 0,0 with rect's size, on the assumption that the origin is now the rectangle corner. Adding renderedSize.Height pushes that origin one text height past the bottom edge, so the text lands outside the box. I'll pass rect.Bottom alone. That means the origin is the corner PositionText expects, and it agrees with the existing comment. I haven't checked the rotated branch, and it probably deserves a look, but I'm leaving it alone here.

For the leaks, newFont is created for the draw and never disposed. I'll dispose it after grfx.Restore, since nothing uses it once the draw is done. In the shrink helper, tempTestFont is only used for one MeasureString, so I can dispose it right after measuring. When currentTextFont is replaced, I'll keep a reference to the old font and dispose it after the new one is built. One thing needs checking: if the first currentTextFont passed in is the caller's own font object rather than a copy, disposing it would break the caller. A test should check that the drawn text's top edge lines up with the rectangle's top edge.